A pack bought with gold cannot be opened against the local test server today. Opening a pack the player owns should succeed. The server should take the pack out of the player's collection and hand back whatever the pack held. Purchases and unboxing run over the same link, so it matters that a pack bought through the store can really be opened.

The test server already backs the gold purchase. A PurchaseArchetypesTransaction for a new ArchetypeID completes, and the guest collection then counts one of that pack. Opening is the missing step. An OpenProductCommand for an owned pack probably gets no reply the client understands, so it never completes with success. I also want the server to remove the pack from the collection it holds and report the result. The server has no way of knowing what any pack holds, so the honest answer is an empty list of contents rather than anything made up. The client's collection should then show zero of that pack.

Beyond this test, the server's message handling needs the open request added, and probably the collection-update path the purchase already uses. The test runs in the same shape as the other server tests here: it launches the server, builds the dialog scene and a guest collection with Archetypes attached, and kills the server in a finally block. It buys with HydraAttributes.GoldCurrency and waits for the count to reach one. Then it opens the pack and waits for both Completed and a count of zero. Finally it asserts Success and that the contents list is empty.